When a player action is requested while another is still running, as happens when a script casts a spell mid-cast, the second action is silently dropped. Two Sparks cast back to back only cost AP once. Overlapping requests should wait for the running one and then run in order.

Right now RunPlayerAction awaits CheckBattleOver and then checks isRunningPlayerActions before enqueuing anything. If a drain is already in progress, it returns early and the action never reaches playerActions. The comment on the flag even describes this as the intent. The guard exists to stop a second drain loop from starting, but it also throws away the work. I want to keep the single-drainer guarantee and stop losing actions. So I'll enqueue first, still only when the battle isn't over, and only then return if a drain is running. The running loop should then pick up the new entry. I'd rather not await the in-flight drain or spin up a second loop, which would risk interleaving.

One thing I still need to check is whether the drain loop re-reads the queue until it's empty. If it snapshots the queue, a late enqueue could be stranded. I'll update the flag's comment to match. A test should start one Spark cast, then await a second one issued before the first finishes. With ap set to 6 it should end at 2, and there should be no faults.